The logging code in the restaurant app is hard to read. A variable named `text` holds an `ApplicationClientLog` in one place and a `LogMessage` in another, and a split result goes into a throwaway temporary. It should read clearly with no change in behaviour.

The logger writer builds an `ApplicationClientLog` and stores it in a local called `text`, then hands that to `SendAppClientLogAsync` as a fire-and-forget call. Separately, the `Write(object o, string category)` override pattern-matches `o` as `LogMessage` into another variable also called `text`. The name `text` suggests a string, but neither value is one, so a reader has to check the types to follow the code. The parameter parsing also puts `pars.Split(',')` into `pCol`, which is used only once in a `foreach`.

I'll rename the first variable to `clientLog` and the pattern variable to `logMessage`, and iterate `pars.Split(',')` directly. I'm keeping the `is` pattern and the early return rather than restructuring, so the behaviour stays the same. This is a refactor, so no new test is needed beyond existing coverage. Renaming locals has no effect outside these methods, but other files in the same cleanup probably still need a look.